The sound button in the settings panel does nothing. Tapping it should mute or unmute the game and save that choice so it carries over to the next start. It should also report the new state to analytics. Vibration is meant to behave the same way.

Right now OnSoundToggled has an empty body. Tapping the sound button therefore leaves the audio unchanged, saves nothing and sends no analytics event. The fix is to toggle through SoundManager. Then I read the resulting state back from IsSoundOn() and write it into the player data's isSoundOn, instead of flipping a stored flag separately. That way the saved value can't drift from the real audio state. After that I call SaveData and then RequestData, matching how the player data is probably refreshed elsewhere. The sendEvent parameter already exists. I keep it so a startup sync can apply the saved state without reporting a fake click. Only on a real click do I dispatch OnSoundButtonClicked with "true" or "false".

A first start has the sound off. The existing SoundPlaysByIdOrNameUnlessMuted test therefore has to switch sound on before it asserts playback. GameController also needs to load vibrationOn from the saved isVibrationOn. Tests should pin several things down. Toggling sound should turn it on and log the Settings:Sound:On:Click design event. The state should survive a restart. Toggling again should turn it off and persist that too. The car should vibrate only when vibration is on.